When the server reports clash tests during a sync, a test that already exists locally keeps its old stored revision, so changes made to it on the server are never fetched. Changed tests should have their new revision requested just like newly added ones.

Right now, for each non-removed test in the update result, I only build a ClashesTest from the server header if updateTests doesn't already hold that GUID. A test that exists locally is skipped entirely. That means it is not replaced with the server's header, and it probably never joins whatever list later requests revisions. So an edited test stays stale indefinitely. The guard does not only stop Dictionary.Add from throwing on a duplicate key; it also keeps locally held tests on their stored revision. What I actually want is for the server's header to win in every case.

So I'll drop the ContainsKey check and assign through the indexer. The entry is then created or overwritten, and the rest of the block runs for both new and changed tests. That rest includes the mapClashesTests lookup that probably carries over local mapping state. I still need to confirm that the code after it doesn't assume the test is new, for example by adding the same GUID to a collection twice. A test should check that a locally held test whose server header has changed ends up with the server's data and gets its revision requested.